The budget panel data code still reaches into the old `Game`, `Game.Simulation`, `Game.Player` and `LevelDataExtended` namespaces. The types it uses, such as currency formatting and building analysis, now belong to `ProjectAutomata`, so these files no longer compile or resolve correctly. The budget panel entries should build against the consolidated namespace and keep formatting currency and percentage values the same way they do now.

This file sits in `namespace ProjectAutomata` but still has using directives for `Game`, `Game.Simulation`, `Game.Player` and `LevelDataExtended`. It also aliases `Analysis` to `Game.Simulation.BuildingAnalysis`. Three `FormatData` paths fully qualify `Game.Player.Currency.ToString` and `Game.Player.CurrencyFormat.AUTO`. One is the ternary that picks currency or a ceiling-rounded percentage string, and the other two are the plain currency entries. The project is moving these types into `ProjectAutomata`, so those namespaces probably stop existing and every reference breaks. A sibling budget entry file needs the same using cleanup.

I'll drop the stale usings and keep the `Analysis` alias, pointing it at `ProjectAutomata.BuildingAnalysis`. That way the alias's call sites stay as they are. Since the file is already inside `ProjectAutomata`, `Currency` and `CurrencyFormat` resolve unqualified. I'm not adding a new `using` for them, because that would reintroduce the split I'm removing. The formatting logic itself stays the same. Currency still goes through `Currency.ToString` with `CurrencyFormat.AUTO`, and non-currency values still use `Mathf.CeilToInt(data)` plus "%". I still need to check that no other unqualified name in the file depended on the removed namespaces, for example `Shop`, `ProductDefinition` and `GameDate`. A test should confirm that the project compiles and that a value like 12.1 still renders as "13%".